The Tower mission's "I'm not a Beefeater" hint checks NPC kind against `GuestKind.Beefeater`, and other mission scripts each use their own name for human NPCs and idle states. These checks should agree on the project's shared kind and state names so the hint reaches hypnotized humans again.

Right now the hint loop in the Tower mission skips any NPCBrain that is missing, inactive, not hypnotized, already in the warders list, or whose kind is not `GuestKind.Beefeater`. The same kind field is compared against `NPCKind.Civilian`, `NpcKind.Pedestrian`, `BrainKind.CrewHuman`, `CharacterKind.Human` and `NPCKind.Earthling` elsewhere. State checks are split the same way, across `NPCState.Normal`, `NPCState.Idle` and `BrainState.Patrol`. These are probably leftovers of separate naming attempts, so the comparisons either fail to compile or never match.

I'm aligning every check on `NPCKind.Human` and `BrainState.Routine` rather than adding a mission-specific Beefeater kind. The warders list already tells guards apart from the NPCs meant to get the hint, but the comment there still says Beefeater-kind and needs a change too. The other changed mission files get the same treatment, and the files I haven't touched still need a look for stray enum names. A test should check that a hypnotized human within radius, and not in the warders list, says the line. It should also check that a warder, and an NPC of another kind, stay silent.